The border panel type exposes each side under several alias names: hashed names, Separator/TopSeparator/BottomSeparator, and the MAM manager's BorderDescription. The duplicates make the side being themed hard to tell apart. Callers should address sides by their plain names so the code is clearer and easier to maintain.

In the MAM manager's theme handler, the order-entry panel's left side is reached through BorderDescription, which is only an alias that returns LeftBorder. The border panel carries a whole set of these pass-throughs: hashed names, Separator and TopSeparator for TopBorder, BottomSeparator, and BorderDescription. The side type has a similar set of colour aliases, such as Color2, BottomColor and BorderColor. I'm dropping the side aliases and some of the colour ones, so every caller has to switch over in the same change. Here that means calling SetOuterColor and setting InnerColor on LeftBorder directly. The colours drawn stay the same, because the alias already returned LeftBorder.

Other callers move the same way. The option chain uses TopBorder, LeftBorder, RightBorder, BottomBorder and Visible. The separator panels use TopBorder.InnerColor. Hashed side-level names that I keep, such as __n5af0f2a8e480de977ad8b5f6, stay as they are. I still need to check the projects not yet converted so nothing else references a removed alias. A theme-switch check should confirm that the left border of panelOrderEntry picks up the outer and inner colours as before.